The path conversions in the file and directory node models are hard to read. Their parameters, locals and path-part types have opaque names like aa, pc, pC, DWU and DWs. Callers who build a node from a folder plus a name can't tell what each part means. The code should read clearly while keeping the same behaviour.

Today the string conversion into FileNode builds a FileInfo called aa. It takes Name from it and builds Parent by converting the directory's full name through the DirectoryNode string conversion. A second implicit conversion takes a pc value and joins its DWU and Name with Path.Combine before going through the string conversion. DirectoryNode mirrors this with a pC type and a DWs field. Nothing is wrong with the logic. The names are the problem: pc and pC differ only by case, and DWU and DWs say nothing about being a containing folder or a parent folder. I'm renaming rather than restructuring, so both conversions keep passing through the string path and keep its null and parent rules.

I'll rename the locals to info and the parameters to parts. The path-part types become FilePathParts with Folder, and FolderPathParts with ParentFolder. The doc comments change to match. Because the types and members are renamed, their declarations and every caller constructing pc or pC, or reading DWU or DWs, must change too. Those probably live in other files, so I still need to search for them. Tests should pin that converting a parts value gives the same Name and Parent chain as converting the combined string. That includes a root folder, where the Parent chain ends at null.